The modifiers in QUAMERA.HMES.Modifier clamp their size and strength parameters against a bare literal 1 as the lower bound, while the upper bounds already use named limits. The minimums should be named limits as well, so that the bounds are consistent and can be found and adjusted in one place.

In this modifier, iXSize and iYSize are raised to 1 if they fall below it, then capped at cDatamap.Width and cDatamap.Length. The floor is a hardcoded literal. In the sibling modifier that clamps iSize and iStrength, the ceilings already use SIZE_MAXIMUM and STRENGTH_MAXIMUM but the floors are still 1. That asymmetry is the issue. I'm replacing the literal with SIZE_MINIMUM here, and with SIZE_MINIMUM and STRENGTH_MINIMUM in the sibling. Those constants probably need defining, or checking, wherever the maximums live, with a value of 1 so behaviour stays the same. Other modifiers probably have the same pattern and should get the same treatment.

The comment above the clamps still says sizes are clamped to 1. It stays accurate only while SIZE_MINIMUM is 1, so I'll reword it to refer to the minimum. The width and length caps are unchanged. A test should pin the floor: pass 0 and negative sizes and check that they behave exactly like SIZE_MINIMUM, including the early return for a 1-by-1 request.